Two small spots in the uninstaller read poorly. The start time of an uninstall is held in a variable named "stopwatch" even though it is a DateTime, not a Stopwatch. The response-file builder also stores its string in a temporary only to return it at once. Tidy both so the code reads honestly, with no change in behaviour.

In the loop over products, the code records DateTime.Now into a variable called stopwatch, calls RunUninstall with the uninstall string and product code, then subtracts to get duration and prints the total seconds. The name suggests a System.Diagnostics.Stopwatch, which it is not, and that could mislead a reader about how precise the timing is. The comment already says this is wall-clock timing. Renaming the variable to start describes what it holds. I could switch to a real Stopwatch instead, but that would change behaviour, and the task is only about clarity.

In the method that builds the InstallShield response text, the string.Format result goes into resultFile and is returned right after. Returning the format call directly removes that step. The format string and the productCode argument stay the same, so the output text is the same. No other code needs to change. Nothing new needs testing; existing behaviour, the generated response text and the printed duration message, should stay the same.